When a route visit has no lift events, the code that copies the rejection reason from the first lift throws because the list is empty. Such a visit should still be processed, with its rejection reason id and description simply left empty.

Right now the code calls First() on routeVisitLiftEvents and copies RejectedReasonId and RejectedReasonDescription onto RouteVisit. The comment already admits First() throws on an empty list, so a visit that reaches this point with no lift events crashes. It never gets to update NonBillableLiftEvents or to run the associated-container check that follows.

I'll switch to FirstOrDefault() and use null-conditional access, so an empty list leaves RejectReasonId and RejectReasonDescription null. This assumes RejectReasonId is nullable, which I still need to confirm. I could wrap the block in an explicit Any() check instead, but then the old reason values would stay on the visit rather than being cleared. The null-propagating form is shorter and clears them. The NonBillableLiftEvents update stays as it is. A test should run this path with an empty lift list, assert that no exception is thrown and that both reason fields are null, and also cover a non-empty list where the first lift's reason is copied.